Two gaps in a duel today. When the enemy tank is destroyed, nothing follows. No game-over window appears, so the player has no way to see the result or choose between going back to the hangar and fighting again. The second gap is the wallet: money, crystals and fuel picked up during the battle are counted in the battle stats but never reach the player's saved totals. Winning a duel should end it with a message and the earnings. Leaving the battle should credit those gains to the wallet exactly once.

Today the object-destroyed handler in GameController shows the game-over window after a 2-second delay, but only when the destroyed object is the player's machine and the polygon tutorial is not active. A duel that ends with the enemy's death never opens the window. The gains live in GameStatsCounter under MoneyGain, PremiunMoneyGain and FuelGain, and Leave, the path both buttons take, resets time scale and the camera but never adds those gains to PlayerInfo. So the earnings vanish.

I'll have the tutorial case return early. I'll share the delayed window between two cases: the player's death ("Your tank was destroyed") and the last duelist's death ("The enemy was destroyed"). To tell when it was the last duelist, I walk Duelists. If any MapActiveObject is still active, it isn't over. Otherwise the object must be one of them, so an unrelated destructible going down after the duel does not reopen the window. Whether the player tank itself sits in Duelists still needs a look. If it does, the player-death branch checked first covers it. For the wallet, I'm crediting in Leave rather than at pickup time or at game over. Leave is the single exit for both "HANGAR" and "FIGHT AGAIN", and mid-battle gains should not be saved if the scene is torn down some other way. After adding, Leave calls StaticData.Save.

The enemy-destruction test should wait past the delay. It should then check the message with "Earned 0" and that both GameOverLeft and GameOverRight are active. The pickup test should confirm that Money is still 7 during battle. After the left button, it should find 57 money, 5 crystals and 13 fuel (starting from 3). A second round that ends through GameOverRight must leave money at 57, which shows the gains aren't credited twice.